On a knowledge item's page, the attachment links are broken. The file name links to a file:/// path on the server. The "open directly" icon for HTML files and the "preview" icon for images point at a plain attachment URL. The download link hands the full server path of the file to a separate download page. Attachments now live with the item itself, so these links either do not work or bypass the item's read rules. All of them should fetch the attachment only for people who may read the item: its kind's readers, its sender and the kind's managers.

Today the item page builds each attachment entry from a DataTable of file names. The main link is a file:/// link made from the SystemAttachmentPath setting plus the name, which only resolves on a machine that can see that path. The extra icon for htm/html and for jpg, jpeg, gif, png and bmp prefixes the name with SystemAttachmentUrl. Download builds a link to DownLoad.aspx whose filename argument is SystemAttachmentPath plus the name, so the full server path travels in the query string. None of these routes go through the reading rule that decides who may see the item.

The other pieces are arriving alongside. Upload stores posted files as blobs in File0..File9 of WebOA_Lore with their names, types and sizes. A File.ashx handler serves an attachment given id and either fid or name. It checks the request against List.ReadRule and answers 403 or 404 otherwise. So this page only needs to point every link at that handler. I will add one small helper, FileUrl, that builds "File.ashx?id=" with LoreId and a URL-encoded name. I will use it for the name link, both icon links and the download link. One helper keeps the four links from drifting apart again.

I am passing the name rather than fid because this page only has names in its table, not slot indexes. The handler resolves a name by looking it up among File0Name..File9Name with Array.IndexOf. If two slots hold the same name, the first one wins. That is a known limit of looking files up by name. HttpUtility.UrlEncode matters here because file names can contain spaces, ampersands, plus signs or Chinese characters, which would otherwise break the query string. The link is relative, so I should check that File.ashx is reachable from this page's folder. The handler sits in the Web.App.OA.Lore namespace, but where its file lives still needs a look.

Some things stay as they are. The permission check inside Download still decides whether the link is shown: the sender, admin, or flg=im. The handler now applies its own rule on top. Download still computes fileUrl from SystemAttachmentPath, but the link no longer uses it. I should check whether anything else relies on it before deciding to drop it. Whether DownLoad.aspx and the two path settings are still used elsewhere also needs checking before anyone removes them.

A test should pin down a few things. Each of the four links carries the item's id and the encoded name, and a name with spaces or an ampersand survives the round trip to the handler. A user covered by ReadRule gets the bytes with the stored content type, or application/octet-stream when none is stored. A user outside the rule gets 403. A name that matches no slot gets 404.